The "change collation" menu command does nothing useful: choosing it fails because the collation call is not implemented. I want it to work like the existing database picker. It should show the collation the connected database has now and list the collations the server offers. When I pick one and press OK, that collation should be applied to the database. Cancelling should change nothing. This matters because a store database with the wrong collation otherwise has to be fixed by hand on the server, outside the admin tool.

Today `CollationCall` simply throws `NotImplementedException`, so the menu entry crashes. Next to it, `SelectDB` already does almost what I need. It opens a `SqlConnection`, builds a `Form` with a docked `ListBox` named "lstDatabases", and fills it from a query on `sys.databases`. It preselects the current name, adds `Dialog.Buttons(frm)`, and treats a non-OK result or an empty selection as "do nothing". The collation picker is the same dialog with a different caption, query, list name and starting value.

Rather than copy that block, I'll pull it into one private helper. It takes the caption, the open connection, the SQL, the current value and the list's name, and it returns the chosen string or null. A non-OK result gives null, and so does OK with nothing selected, because the null `SelectedItem` casts to a null string. That keeps `SelectDB`'s early return intact. The request is to *show* the current collation, and preselecting it in a long list is easy to miss. So the helper also adds a top-docked label named "lblCurrent" holding the current value. `SelectDB` gains that label too, which seems harmless. I'll add the controls as list, label, buttons, so the Fill-docked list is laid out last and takes the space the other two leave.

In `CollationCall` I open the connection and take `connection.Database` as the target. I read its current collation with `DATABASEPROPERTYEX(@db, 'Collation')`, passing the name as a parameter. The list comes from `sys.fn_helpcollations()`. `Convert.ToString` turns a missing value into an empty string instead of failing. If the user cancels, I return. Otherwise I switch to master before issuing `ALTER DATABASE ... COLLATE`, because altering the database I'm connected to is probably refused or blocked. The collation name cannot be a parameter in that statement, but it only ever comes from the server's own list. The database name is bracket-quoted, with any "]" doubled. The `type` and `param` arguments stay unused here.

Edge cases: the connection string may lack an initial catalog, and then `connection.Database` is whatever the login defaults to. That is probably acceptable, since the menu only makes sense once connected to a store database. Other sessions on the database can make the ALTER fail, and that exception simply propagates. `AppResource.MNU_CHANGE_COLL` serves as the caption, and I still need to check that the resource entry exists.

The test should connect to a scratch database and trigger the menu. Inside the dialog it should read "lblCurrent", pick a collation in "lstCollations" that differs from the shown one, and press "btnOK". Afterwards `DATABASEPROPERTYEX` should differ from the shown value and agree with `collation_name` in `sys.databases`. The existing database-selection behaviour, including the "lstDatabases" name, should keep passing unchanged.